When the player logs in from the main menu, the hangar opens as soon as the lobby is joined, before the server has said which side the player is on. Only the airplane selection screen knows how to read the server's "team" reply, so the menu cannot get the side, match clock, free pass, savings or shop catalogue itself. A server that never answers also leaves the player stuck on the loading screen. The hangar should open only once the "team" reply has been read, and a failed connection should forget the stored server and return to the menu. The separate flag-game setting, which duplicates the flag start time, should go.

Today the "team" reply is handled inline in the extension response handler of AirplaneSelectionMenu. That block sets gameBegins and parses gameDate with the invariant culture in "yyyyMMdd HH:mm" form into cloudDate, which is left at DateTime.MinValue if parsing fails. It logs the team type, and on a free pass writes the "dogfightregistration" preference: tomorrow's date plus "Lifetime" under the amazon flag, or "yes" otherwise. It copies savings and maxMission when they are present and replaces the whole pilot, tank and airplane catalogue only when "planes" is present. Finally it clears boughtMonthly. MainMenu, meanwhile, opens the hangar straight from OnJoinRoom and calls RequestRoom on the selection screen. That screen is therefore the only place that can make sense of the answer.

The cause is that this parsing lives in a screen and not with the state it fills, which is all on SmartFoxManager. I want to move the body into a public method on SmartFoxManager that takes the reply object. AirplaneSelectionMenu's "team" branch then shrinks to one call before SendNetworkConnection, and MainMenu can make the same call. I could have MainMenu reach into the selection screen's handler, but that ties the menu to a screen it has not built yet. Copying the block into MainMenu would let the two copies drift. Keeping the body word for word, including the boughtMonthly reset and the CultureInfo usage (which needs System.Globalization in SmartFoxManager), keeps the behaviour the same.

In MainMenu, OnJoinRoom keeps ignoring game rooms. For the lobby it remembers the room and sends a "team" extension request with "o" set to "a" or "b" from friendSide. A new extension response listener ignores every cmd except "team". On "team" it stops listening, reads the reply, sets team to the remembered lobby, hides loading and loads the multiplayer airplane selection. It no longer calls RequestRoom, because the reply has already arrived. I also add a CONNECTION listener: on failure it stops listening, hides loading, deletes the "serverip" preference and brings the "Menu" panel back. Both new listeners must be registered in beginListeningToEvents and removed in stopListening, or a second login would leave stale handlers in place.

On edge cases, a reply without "planes" must leave the old catalogue untouched, and a malformed date must not throw. Moving the code unchanged keeps both. Whether AirplaneSelectionMenu is also listening for extension responses while the menu sends its request still needs a look. If it is, the same reply would be read twice. That is harmless for the assignments, but it would run SendNetworkConnection at the wrong moment.

flagGame duplicates flagBegins, whose -1 already means no flag game. I remove the static field, and the room-config reset in AirplaneSelectionMenu now sets flagBegins to -1 in its place. Every other reader of flagGame has to be found and switched to a flagBegins check. The MainMenu comment on team and on shareVideo should also be updated to match the new flow.

A test should pin down that the hangar does not open until the fake server answers "team", that the side sent follows friendSide, and that a free pass writes the registration preference. It should also check that a failed connection removes "serverip" and shows the menu panel, and that a reply without "planes" keeps the previous catalogue.